When a user pledges shares through the NSDL depository flow, the security details posted to the gateway carry the scrip name where the requested quantity belongs. The depository needs the real quantity. The posted order details should hold each security's ISIN and the quantity the user typed in.

The pledge page builds the security entries inside orderReqDtls with securityISIN taken from hdnScripISIN and qtyOfSecurities set to lblScripName.Text, so the quantity field holds a name instead of a number. totQty is already computed from txtReqQty, so qtyOfSecurities should be Convert.ToInt32 of the trimmed txtReqQty text. That way it is emitted as an integer, the same way totQty is built, and not as a string.

The existing NSDL test only checks that the ITC ISIN appears somewhere in the orderReqDtls string. A broken quantity passes that check. I'm tightening it to parse orderReqDtls as JSON, walk to orderDtls.secDtls, and require exactly one security whose ISIN and qtyOfSecurities joined together read Itc plus "|3". This ties the test to the quantity the test requests. Single() also catches any duplicated security entries.